The screen tests each carry their own way to wait for a client coroutine to finish. Asset loading, world calls and set-up routines each start a coroutine on some throwaway behaviour and spin frames until a flag flips, copied across several test classes. The copies are already drifting: one throws a timeout, others fail an assertion. I want one shared way to run a client routine to completion, with the asset loader reachable from every test. Tests also need common help for inactive scene objects and for reading or setting non-public fields, so each screen test stops growing its own copy.

Today the asset loader in ScreenAssets is private. It builds a local iterator that yields the manager's Load or LoadAssets coroutine, sets a done flag, and throws a TimeoutException naming the assets if Scene.RunUntil gives up. The sword test base has a Call that adds a Host behaviour and repeats the same pattern around ToukenAppServerRequest.api. SwordScreenTest keeps its own Caller behaviour, a Run, a Then and an Api. Another test file has private copies of Load and Call. There are four versions of one idea, and their failure modes differ.

I will put the idea once in Scene. One helper yields a routine and then invokes an action. Another starts that on a given MonoBehaviour host and asserts that RunUntil reaches done. Taking the host as a parameter matters because the routines use their owner: the AssetBundleManager loads should run on the manager itself, as a screen would run them. A world call can run on any live behaviour. I will let Then yield the routine directly rather than wrap it in another StartCoroutine, since Unity runs a yielded IEnumerator as a nested coroutine. ScreenAssets.Load becomes public and goes through the helper. A stall then fails through the xunit assertion rather than a TimeoutException, so the failure no longer names the assets. I accept that for one uniform failure. The duplicate Load in the other test file switches to ScreenAssets.Load. SwordScreenTest drops Caller, Runner, Run, Then and Api. It loads masterdata through the shared helper on AssetBundleManager.Instance and uses Call for /tutorial/sword and /party/list.

SwordTest's Call goes away too, so Call needs one shared home, probably ServerTest. Where it ends up still needs a look, so that SwordScreenTest and the other test class resolve to the same method.

I am also adding small helpers that upcoming screen tests want. Hidden makes a GameObject and leaves it inactive, so its components do not wake. SetField and Field reach instance fields, public or not, through reflection. A wrong field name will throw a NullReferenceException, which is acceptable in a test helper. To pin this down, the existing sword screen and tutorial tests should still pass unchanged. That shows masterdata, prefab loads and world calls all complete through the shared runner.